The visual styles browser form's tests do not check what happens when drawing an edge fails during a paint. The form should report the failure on the console and still paint the element's background, not break the panel. The existing edge test also unchecks every edge, so it never draws a real edge. The tests should pin down both behaviours.

The current DrawEdge test selects Button/PushButton/Normal, turns on m_drawEdge, and then unchecks all four edge boxes before choosing Sunken and Flat. With every edge off, the edge request is probably empty, so the test proves little about drawing an actual edge. I will uncheck only m_edgeLeft and m_edgeBottom. That leaves top and right in whatever state the form gives them, which I expect to be checked, so a real edge combination goes through the paint path. It still has to assert that the background is drawn.

For the failure path, I need a way to make edge drawing throw without touching the form's code. The edge checkboxes probably carry their edge flag in Tag. Setting m_edgeTop's Tag to null should make the lookup or cast fail while the panel paints. I will redirect Console.Out to a StringWriter, paint, and assert that HasBackgroundDrawn is still true. Console.Out must be restored in a finally block so later tests are not affected. After that I assert that something was written to the console. I should confirm that the form's paint handler already catches the exception and writes it out. If it does not, this test will expose that.